The level-complete "Next" button and the unlock of the next level in GameManager still follow the old level-selection counter. The game now keeps its current level in the infinite level selector. As a result, "Next" and progress unlocking can land on the wrong level. Both should track the level the player actually chose.

At the moment GameManager reads and bumps LevelSelection.current_level in two places. When "Next" is pressed, it sets the time scale back to 1, increments that counter and loads the scene at loadedLevel - 2. When the popup index is 3, it compares the same counter with the "LevelNumber" pref and raises the pref by one if they match. The level the player picks is now held in UHInfiniteLevelSelector.currentlevelvalue, so these two places disagree with it. Next moves the wrong counter, and a win on the furthest level probably never unlocks the one after it.

I'll point both references at UHInfiniteLevelSelector.currentlevelvalue. I won't keep the two counters in sync, because one source of truth is simpler. The scene arithmetic and the pref logic stay as they are. Other scripts that still read LevelSelection.current_level need a look. The test helper resets currentlevelvalue in Fresh, so a test should win the highest unlocked level and check that LevelNumber goes up by exactly one. It should also check that Next increments currentlevelvalue.